Several server-to-client packet structs declare fields as a single 4-byte int when the packet really carries a struct or an array there. This affects the regen packets for your own character and for other players, the item combination, enchant and disassemble success replies, the dismantle reward list, and the repeat-quest flag reply. With these layouts, the marshalled sizes and field offsets are wrong, so the packets cannot be parsed or built correctly. The fields need to carry the real nested data: items, regen state, rewards and the repeat-quest arrays. Packets that use them then need to round-trip with correct sizes and contents.

Right now a handful of packet structs in this file use `[MarshalAs(UnmanagedType.I4)] public int` for fields that are obviously not scalars. Examples are `sNewItem` in both the combination and disassemble success replies, `sEnchantItem` in the enchant success reply, `PCRegenData` and `PCRegenDataForOtherPC` in the regen packets, and `aRepeatPeriod`/`aRepeatQuestFlag` in the repeat-quest flag reply. `aRewards` in the dismantle success reply is a ten-element int array. The names and neighbouring fields make the intent clear: the dismantle struct already carries `aBrokenItem` as an `sItemBase[]`, so a new item in a sibling packet should be an `sItemBase` too. Since the layout is Sequential with Pack = 4, every wrong field shifts whatever follows it, so `iStatItemSlot`, `iWeaponMaterialItemSlot`, `bMoveLocation`, `iRewardCnt` and similar fields all read from wrong offsets.

The fix is to give each field its real type and keep the marshalling explicit. `sItemBase` already exists, so the item fields just become `UnmanagedType.Struct` of that type. Regen needs two new structs, kept separate because they carry different data. `sPCRegenData`, for my own character, carries HP, X/Y/Z, the active nano slot as a short, and three `sNano` entries. `sPCRegenDataForOtherPC` carries the PC ID, HP, position, a one-byte special state and a condition bit flag. I'm putting those in the file that already holds shared data structs such as `sPCBullet`, not inline with the packets, so other packets can reuse them. I could flatten the regen fields straight into the packet structs, but that would duplicate the layout in two places. It would also hide the nested shape the field names already imply.

The repeat-quest reply gets two fixed arrays: 64 ints for `aRepeatPeriod` and 8 longs (I8) for `aRepeatQuestFlag`. The dismantle rewards become a four-element `sDismantleReward[]`. That type is referenced here, so I need to confirm it exists with the intended layout, or add it alongside the regen structs. I also need to confirm that `sNano` already has the layout the regen data expects.

The edge cases are about packing. `iSpecialState` is a single sbyte followed by an int, so under Pack = 4 there are three padding bytes before `iConditionBitFlag`. I need to check that the wire format really pads there rather than packing tightly. Likewise `iActiveNanoSlotNum` is a short followed by the nano array, so its alignment depends on `sNano`'s own packing. The I8 array adds no special worry at Pack = 4, but it is worth confirming. ByValArray fields also have to be allocated at exactly their SizeConst before marshalling out, or Marshal throws. Any code that builds these packets must create the arrays at 64, 8 and 4 elements.

Other changes follow from this. Anything that currently reads or assigns these fields as ints will stop compiling, which is useful, because it shows me every call site to update to the struct or array forms. Packet-size tables or hard-coded lengths for these packet types probably need a look too, since the structs grow a lot.

For tests, I want `Marshal.SizeOf` assertions on each affected packet struct and on the two new regen structs, checked against the expected wire sizes. I also want field-offset checks (`Marshal.OffsetOf`) for the fields that follow a corrected member, such as `iStatItemSlot`, `bMoveLocation` and `iRewardCnt`. Finally, a round-trip test should serialize a populated instance of each packet to bytes and back and compare every nested field, including all three nanos and the last element of each repeat-quest array.